In crater-editing mode 6, pressing "By Polygon" and sketching an outline around a selected crater does not yet leave the expected result, and nothing checks it. When feature linking is on, with Ejecta and CRATER_ID as the target and Craters and CRATER_ID as the source, the sketched outline should be saved as a closed polygon in Ejecta. That polygon should carry the crater's CRATER_ID and have FLAG set to 1. The crater point should move to fit the outline, its LAT and LON should match its new position, and it should get a positive RIM_DIA.

The existing tests in JobTests follow one pattern. They open a session from a crater folder, set up the linking controls on the window, pick a mode, click and sketch in pixel coordinates, then read back feature shapes and attribute values. Mode 6's polygon path needs the same treatment. I want one scenario that covers the whole chain: select the crater near 137.2, -5.1, sketch four vertices, and check both layers. Checking only the Ejecta layer would miss the other half. The point of this mode is that the crater is updated from the outline, so the outline is not just a new shape that happens to be linked.

The outline should be stored as a closed ring. Four clicks should give five points, the last repeating the first, and each vertex should map back to the clicked pixel to 6 decimal places. The new Ejecta feature, which is OID 2 in this fixture, should take CRATER_ID 101 from the source crater and have FLAG 1. On the Craters side, the geometry and the attributes must agree: LAT must equal the point's Y and LON its X. The point must actually have moved, so X is no longer 137.2, and RIM_DIA must come out positive. I leave the exact placement rule and size formula to the implementation, probably something like the centroid and a width derived from the outline. The test then stays valid if that calculation is refined.

The fixture needs the flag field and LAT, LON and RIM_DIA stored as doubles, which CraterFolder's parameters probably already support. I still need to check that the OIDs 2 and 0 and the value 101 match that fixture's seed data. I also need to check that Sketch finishes the polygon the same way a user double-click would.